After a full shot, the ball is reset, its trail is cleared, and a putt is hit. That putt reports the wrong roll, because the roll is still measured from where the earlier shot landed. Its trail also stays hidden. A putt should report its whole distance as roll, measured from where it starts, and its trail should show.

In `PuttShot` I set `positionStarted` to the ball's position, mark the shot as a putt, and treat it as landed and grounded from the start. But `positionLanded` is never touched, so it still holds the previous shot's landing point. Roll is measured from that stale point, and `ballData.roll` disagrees with `ballData.total`. The simplest fix is to set `positionLanded` to the start position in `PuttShot`. I prefer that to giving putts their own branch wherever roll is computed, because it keeps one formula for every shot and matches the claim that a putt has landed from the start.

The trail problem is in the reset path. It deactivates the trail's GameObject directly. The putt's trail then probably never comes back, because whatever shows it likely enables the renderer rather than reactivating the object. Routing the reset through `HideTrail()` keeps hiding consistent with showing, though I still need to check what `HideTrail()` does.

The test should extend the drive test with this sequence: drive, `Reset`, `ResetTrail`, `PuttShot`, then step until the shot ends. It should assert that total equals roll, that the trail child is active in the hierarchy, and that its `LineRenderer` is enabled.